The culvert seismic options window no longer compiles. Its Wood, Mononobe-Okabe and semirigid radio buttons still pass manual-mode values under names that the seismic manual-mode enum no longer uses. The buttons need to record the user's choice again, so that culvert seismic settings can be edited.

The three click handlers in this culvert view cast DataContext to SeismicOptCulvertViewModel and call SetManualModeChoice with SeismicManualModeEnum.Wood, MononobeOkabe and Semirigid. The enum members have been renamed to upper-case identifiers: WOOD, MONONOBE_OKABE and SEMIRIGID. The old names no longer resolve. The general SeismicOptionsView is being moved to these same three members, and its older PeckWood and SemirigidWaterAndEarthPressures names go away too. Keeping the same name-for-name mapping here is the obvious fix. The alternative, passing integer casts or adding aliases on the enum, would hide future renames.

The handlers still assume DataContext is a SeismicOptCulvertViewModel and would throw otherwise. That behaviour stays as it is. The XAML and any saved files that hold these values as strings probably need a look, because a rename changes the text of the serialized names. A test should click each radio button and check that the view model's manual mode becomes WOOD, MONONOBE_OKABE or SEMIRIGID.